The Uzi trigger script does the same scene lookup twice in a row. It calls GameObject.Find("uz_005_trigger") once to get the trigger's Animation, then again right after to get its AudioSource. It also fetches the bullet counter with the old non-generic GetComponent(typeof(...)) plus a cast, and it uses confusing leftover names such as m16_go2 in an Uzi script. Behaviour is fine, but the wasted lookups and the misleading names make the weapon scripts harder to read and maintain. The trigger should do the same work, with each object looked up once per method and with clear names. Sibling Uzi scripts should be cleaned up the same way.

In the trigger's press and fire paths, the code calls GameObject.Find("uz_005_trigger") and stores the result in trigger_go to get the Animation. It then calls Find with the same name again into sa_go2 to get the AudioSource. Both calls return the same object, so the second is a redundant scene search. I'll read the AudioSource straight off trigger_go. The later coroutine that plays rel_fwd also looks up the trigger into a variable called m16_go2. That name probably comes from an M16 script and has nothing to do with the Uzi, so I'll rename it to trigger_go and rename the source to sounds. Behaviour stays the same: same object, same clip, and the 0.6 volume is still set before the shot logic.

Two more small cleanups fit here. transform.parent.transform.Find has a redundant .transform, because parent is already a Transform. The uzi_bullets lookup can use the generic GetComponent<uzi_bullets>(), which returns the same component with no cast. The shot condition stays exactly as it is. It still requires uz_lock.uz_locked to be false, uz_reload_script.uz_OnceReloaded, and Bullets_uzi >= 1. opalio_cekaj is still reset afterwards.

I could cache these references in Awake or Start instead. That would be a bigger change, though, and it assumes the objects exist when the script starts, which I haven't checked. So I'll keep the per-call Find and just drop the duplicates. The same duplicate-Find pattern exists in uz_clip_button, uz_reload_script and uz_lock, so I'll apply the same cleanup there for consistency. In uz_clip_button I'll also rename the wn_*/kkk variables. There's no automated test. A manual check should confirm that firing still plays the trigger sound and muzzle effect, reduces the bullet count, and that the reload-forward sound still plays.